The settings menu handler decides what to do by comparing the clicked item against fields whose names are unreadable characters. Nobody can tell which menu item opens the data folder, a link, the report, or the support page. Give these items readable names without changing behaviour.

`OnChanged` runs an else-if chain on `sender` against fields of `appInfo`. A match calls `OpenDataFolder`, `OpenLink`, `SendReportDefault`, `ShowAboutBox` or `OpenSupportPage`. Several of those fields have names made of unclear glyphs, so the dispatch is hard to read or search. I am renaming them to a consistent `WindowMenuItem` scheme with letter suffixes. I am keeping the comparison chain as it is rather than splitting it into one handler per item. That keeps this a pure rename, with the same order and the same reference checks. I leave the `ShowAboutBox` branch's condition untouched.

Every other reference to these fields has to move with them. This includes the declaring class and the toolbar-enabling code, where `TenthButton` takes its `Enabled` from `WindowMenuItemA`. Other users probably exist and still need a look. A test should check that each menu item still triggers its same action.